Controller frames reach event handlers with the wrong length. Sends decide whether to wait for a reply based on a command byte read after AES encryption, not the real command. The socket-creation exception also swaps its parameter name and message. All three should be corrected.

When a received frame passes the end-byte check (value 3) and pack.CheckSum over iTmpRecvLen bytes, EventHandler is called with `len`. That is a different value from the iTmpRecvLen that was just validated, so handlers can read the wrong number of bytes. Passing iTmpRecvLen keeps the handler consistent with what was checked. In the send path, when GlobalAPConfig.TcpAes.DataModel.IsOpen is 1, TX is replaced by its encrypted form before `cmd = TX[2]` is read. The no-wait rule for commands 82–86, 88, 89 and 231 is therefore tested against ciphertext, so those sends can wrongly block, and others can wrongly skip waiting.

I capture cmd before encryption. I guard it with TX.Length > 2 and fall back to 0, so a short buffer can't throw. Rereading after decrypting would be wasteful. The ArgumentNullException constructor takes the parameter name first, so I pass modelname first. Tests should check that an encrypted send of command 82 doesn't wait, and that handlers receive iTmpRecvLen.